When the view counter type is set to used time, the grid hides the used-time column and the chart hides the used series, so the user sees login time instead. Login-time mode behaves the same way in reverse. Each setting should show the counter it names and hide the other, in both the grid and the chart.

Right now, when ViewCounterType equals UsedTime, the column setup clears the header and visibility of colUsedTime. In the else branch for LoginTime it hides colLoginTime. The chart setup has the same mapping: it hides serieUsed and tags it "!" for UsedTime, and it hides serieLogin for LoginTime. So the chosen counter is the one that disappears. I think the comparison was meant to say "hide the column that does not match" but was written as "hide the column that matches". The comment above the column block even says the type hides the matching column. That wording probably needs a look too, so it describes which column is actually hidden.

The smallest fix is to swap which enum value each branch checks. The column, series and hiding code stays as it is, and the two places stay consistent with each other. I would rather not rename columns or change the enum, because other code probably reads ViewCounterType. If the type is neither value, neither branch runs, so both stay visible, and that does not change. A test should set each of the two types and assert that only the matching column and series stay visible. It should also check that the other series keeps the "!" tag, which other chart code probably relies on.